When an event is raised through the blocking path that posts to the invoker's synchronization context, an exception thrown by the handler never reaches the caller. It surfaces on the target context instead. Callers need to catch handler failures on this path the same way they would for a direct call.

Right now the code takes syncObj and posts a SendOrPostCallback that calls onEventDelegate.DynamicInvoke. It then polls with ThreadWaiter.Wait(syncObj, 10) until finished becomes true. The finally block already sets finished, so a throwing handler still releases the waiting thread. The exception itself, though, propagates on the posted context, and the comment there says outright that callers cannot catch it.

The cleanest fix keeps Post and the polling loop as they are. I will capture the exception inside the callback in a local and rethrow it after the wait loop, still inside the lock. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I unwrap to InnerException when there is one. Callers then see the handler's real exception type. Rethrowing with throw loses the original stack trace; that is probably acceptable here. A test should raise an event whose handler throws, assert that the caller catches that exact exception type, and confirm the wait still ends.